When a server request fails while buying a ticket, the app can act as if the purchase went through, or it can crash. It may also show the reconnect message more than once for a single failure. A failed request should only lead to the reconnect screen, once per failure. Nothing should be recorded or shown as bought, and the app should not crash.

Today, when `FetchUserAsync` fails it calls `internetRecon("MenuUtama")` itself and then returns a made-up JSON body with `cek_daftar` 0 and "Internet Putus". Callers parse that body as if it were a real reply. In the `bid2` branch, `status` is then not "1", so the flow quietly falls through. Elsewhere, fields like `year` or `gold` may be null, or the flow may carry on and take a failure as success. Some callers already wrap the call in their own catch that calls `internetRecon` and then keep going, so a single failure can probably show the reconnect HUD twice. The purchase path that likely reports "Pembelian Berhasil" despite a failed `goldlebih` request still needs a look.

I'll make `FetchUserAsync` rethrow instead of faking a reply. Each caller then catches the failure, calls `internetRecon` once and returns. That covers the `bid2` status checks, logout, the timer reset, and the existing catches that lack a `return`. Returning stops the later code from dereferencing null data. The test should fail `goldlebih` and check two things: no success HUD, and the stored gold stays "500". Then it fails `cek_poin` on a BidBalang ticket and checks that exactly two reconnect HUDs appeared in total, `MenuUtama` is on top, and no errors were raised.